Scanning a pallet barcode on the stock transfer screen does not work properly. A pallet carries no product code, so it is treated as an untraceable item and never reaches the transfer the way a serial does. In CyreBex mode it is also wrongly sent through the customer order transfer match. When a pallet is added, the transfer list and totals are not always refreshed. Separately, the "product could not be found" check looks the product up by EAN barcode rather than by product code, so it gives wrong results. Pallets should transfer like serials, and the list should refresh after each pallet.

When a barcode is processed, the code loads m_pSelectedProduct from CurrentBarcode.ProductCode and then only follows the serial path if ProductTraceble is true. A pallet has no product code, so ProductTraceble is probably never true for it, and the pallet falls out of the serial handling. My fix is to let IsPallet into the same branch. I keep it behind the existing HasSerialNo check, so a pallet still has to carry a serial number. Inside that path, IsCyreBex currently sends everything to CheckForCustomerOrderTransfer. A pallet does not belong to a customer order line, so I skip it there with an IsPallet == false guard. The later popup path has the same IsCyreBex call, and it needs the same guard.

After an item is added, LoadStockTransferList only runs when m_blnIsReloadScreen is set, even though the comment says the list refreshes after every item, pallet or carton. Rather than rework how that flag is set, I also refresh when the entity is a pallet. That is the smallest change and does not touch what happens with cartons.

In the product lookup, the AlertException check calls GetProduct with ProductEANBarcode. The lookup at the start of processing uses ProductCode, so I make this one match.

Tests should check four things. A pallet with a serial number is added in CyreBex mode and never hits the order match. The list reloads after a pallet even when the reload flag is false. Traceable serials in CyreBex mode still go through CheckForCustomerOrderTransfer. The product-missing check runs on the product code.